In the crafting table, when the craft count is stepped back down to 1, the selected recipe row keeps showing materials for the previous, higher count. The row's materials should always follow the current count, including 1, so players see the correct cost.

Right now the count handler updates the `数字` label and then only pushes `costNum` into the selected row's `maketablemsg` (and calls its `OnClick` to refresh) when `costNum>1`. So going from, say, 3 down to 1 never reaches the row, and its materials stay at the count of 3. That guard probably existed because of the reset path: the show routine sets `costNum=1` and calls `costBtn(1)`, and on the first show `信息条` has no selected row yet, so pushing a count of 1 would dereference null.

The right condition is therefore not the count but whether a row is selected. I gate on `信息条!=null` so every count, 1 included, reaches the row, and the first show with no selection still passes safely. I'll also reword the reset comment, which currently claims `信息条` must already be set. A test should confirm that stepping down to 1 refreshes the row's materials and that the first show without a selection doesn't throw.